The story tests cover chapter 1's map, its crown rewards, stage popups and a stage dearer than the player's AP, but nothing covers the clock tower reached from the main page. We need a test that opens it and checks that its event stages and its daily stages both load and show. Otherwise a break in that portal goes unnoticed.

The story test already drives the main page and counts requests, so the clock tower fits at the end of it. I return to the main page, wait, and call pageMain's ClockTower_OnClick. The event tab should then list stages from chapter 998, and the daily tab, reached through prefabClockTower(Clone)'s OnClick_TabDaily, should list stages from chapter 997. For each tab I wait for the last stage name label and assert that the first one shows too: Starfall and Moonlight trial for events, Experience garden and Gold cavern for the daily tab. I also check that the chapter request went out for each.

The test scene has to make this work. It builds the clock tower page with its two tab buttons and its pooled stage cells, and each cell needs a collider. The Chapter API path now carries the chapter id, so the request to check is /api/battle/chapter/998 rather than a bare path. The file's header comment should mention the clock tower. The stage names depend on the test host's fixture data, which I still need to check.